The token body we build writes "exp" as a quoted string of Unix seconds instead of a JSON number. JWT consumers expect a numeric expiry claim, so receivers may reject or misread our tokens. The expiry should be emitted as a plain JSON number.

Right now the body object gets "iss", "sub", "aud", then "exp" computed as five minutes from UtcNow in Unix seconds. The value is then turned into a string with ToString(). The comment even documents that, so a serialized token carries "exp": "1700000300" rather than 1700000300. The JWT spec defines exp as a NumericDate, a JSON number. A strict validator probably fails to parse or compare a string there. The fix is simply to stop calling ToString() and add the long directly, letting the serializer write a number. I'll update the comment to say the same thing.

I should still check how bodyObject is typed. If it's a dictionary of object or a JObject, a long serializes as a number without trouble. If it's a string-valued map, this won't compile and needs a broader change. I'll leave "jti" and the other claims alone. A test should deserialize the token body and assert that "exp" is a JSON number type, roughly five minutes ahead of now, not a string.